The objective dialog is a reused singleton. After a Destroy or Crash objective hides the angel, a later Save or Survival objective shows neither character, and a dialog with no target image keeps the image hidden on later calls. Each dialog should show the correct character and image every time.

Today ObjectiveDialog only ever hides things on its shared instance. For Crash and Destroy it deactivates the angel, and for Save and Survival it deactivates the devil, but it never reactivates the other one. When targetName is null it hides the image, but it never shows the image again. Show reactivates the root only, so these inactive children persist across calls. After one objective of each kind, both characters stay hidden, and the image stays hidden after any dialog without a target.

I'll make each branch set both characters explicitly. The image's active state will follow targetName != null, so it is set on every call. The comment needs to say that the characters and image are both shown and hidden after Show. The store list items have the same problem, where labels hidden in the sold state stay hidden. They get the same explicit reactivation. A test should open a Destroy dialog, then a Save dialog, then one with and one without a target, and check that the angel, the devil and the image are active or inactive as expected each time.